In the quote list (VisualPreventivo, and zVisualPreventivo for the remote database), the handlers for the combo boxes are never wired up. Typing into ComboBox1 and ComboBox2 is not blocked, and choosing an item in ComboBox2 does not update the values that depend on it. Both combos should behave as intended, as they already do for ComboBox3.

In VisualPreventivo, ComboBox3_KeyPress carries a Handles clause. ComboBox1_KeyPress, ComboBox2_KeyPress and ComboBox2_SelectedIndexChanged have the right signatures but no Handles clause, so they are dead code. Nothing in the designer appears to attach them either, but that still needs a quick check. As things stand, a keystroke in those combos goes through, and a new selection in ComboBox2 never reaches the code that works out prezzo and misura. zVisualPreventivo has the same three methods with the same gap. The fix is to add Handles ComboBox1.KeyPress, Handles ComboBox2.KeyPress and Handles ComboBox2.SelectedIndexChanged in both forms, the same way ComboBox3 is declared. I choose this over AddHandler calls in the constructor because it matches the existing style.

Before adding the clauses, I need to confirm the designer does not already add these handlers somewhere. If it did, each event would fire twice. For testing, I'm adding ListaPreventivi tests for the local and remote cases. Each one issues a quote for "Rossi", opens the list, clicks the single row, and checks the surname and the two detail rows. It also checks that no messages appear and that no Error.log is written. I'm pulling the grid checks into a shared Elenco helper that the DDT test can reuse.